The MIDRA input video module fails during input setup: the buffered serial input that receives the device's replies is cast to a string input when it is registered and when its change handler is attached. The module should build and start with that input registered and its change handler firing, so that replies from the device reach the receive processing.

Each FROM_MIDRA element is created as a BufferInput with a 5000-character buffer. The code then casts it to StringInput twice: once when adding it to m_StringInputList, and once when attaching FROM_MIDRA_OnChange_6 to OnSerialChange. BufferInput is probably not a StringInput, so each cast either fails to compile or throws at startup, and the device replies never reach the handler. Nothing here needs a string input. The list's Add probably accepts the common serial-input base type, and BufferInput probably exposes OnSerialChange itself. I will pass the element directly and drop both casts. I will not change FROM_MIDRA to be built as a StringInput, because the comment says replies should queue in the buffer until TRAITE_RX removes them, and that needs buffer behaviour.

I still need to check that m_StringInputList.Add takes the BufferInput type without a conversion. The loops run only for i = 0, so only index 1 is affected. A test should confirm that the module builds and initializes without a cast error, and that serial data arriving on FROM_MIDRA triggers FROM_MIDRA_OnChange_6 and stays queued for TRAITE_RX.